The test XMPP server only creates the "relay" and "notifysender" accounts from the brimeno catalogue. The tests need to send messages as the program's real users, such as 1001 and 2001, with their catalogue passwords. Those users cannot log in today. The server should provision every user listed in the 007 catalogue, alongside the notification sender.

Right now the prosody setup reads catalog.brimeno.json and registers two accounts, "relay" and "notifysender", using the user and password from that catalogue. The message tests are moving away from ad-hoc users like "msga" and "msgb". They will log in as catalogue users instead, such as 1001 and 2001 with the shared password, so that a team created through IMNotices on the school replacement lines up with the sender's JID. Those users have no XMPP account, so their logins fail. My plan is to keep registering notifysender from the brimeno catalogue and drop "relay". The relay account probably isn't needed anymore, but I should check whether other code still logs in as it.

Then I'll iterate over lbox.users in catalog.007.json and call Account with each user_id and password. I'm choosing this over creating accounts inside each test because it keeps the server's accounts tied to the catalogue the school replacement already serves. A test should confirm that 1001 and 2001 can log in with the catalogue password and exchange messages.